When the turn passes to the other player, the beast list in the battle menu still shows the previous player's beasts until it is reloaded some other way. The list should follow the turn and show the beasts of whoever is now playing, laid out properly.

Today LoadBeasts fills the table once and Update does nothing. Nothing in this script notices when GameFlowManager.Instance.CurrentGamePlayer changes, so after "End Turn" the panel keeps the old player's buttons. My plan is to remember which player the list was built for, set at the top of LoadBeasts. In Update I compare that player with the current one and rebuild when they differ. Polling is cheap here, and it avoids depending on a turn-change event whose shape I would first have to check. The null checks matter in two cases. Before the first load I must not trigger a rebuild. During a transition where no current player is set I also skip. After rebuilding I call Reposition on the UITable, because the old buttons are only deactivated, not yet destroyed.

The monster pictures in GameBattleGUI have the same kind of staleness. Slots past the new player's monster count keep old IDs, so they should be reset to 0. The test should cover both effects. After End Turn, the current player is Alice, the list has two children, and the row named "2" sits at y = -90. The pictures should read 1, 2, 0.